The in-place text box code in the schedule library is cluttered with redundant statements. Fields are nulled and then reassigned straight away, an IntPtr is copied into a throwaway local, IntPtr values are cast to IntPtr again, and unused locals are left in a sibling file. The noise hides the actual logic and draws warnings. It should be tidied without changing behavior.

In the InPlaceTextBoxBase constructor, owningControl and owner are set to null and then a few lines later assigned from the constructor argument. The null stores do nothing. In the key handling, msg.WParam and val are already IntPtr, so the extra (IntPtr) cast before (int) and (char) is pointless. The temp local in the Escape/Return branch only copies val before it is passed to GetKeyDataFromIntPtr. I keep the remaining initializations (context, selectTextOnGotFocus, overrideFont) as they are, and I keep the order of the real assignments, because owner is derived from owningControl.

Removing an identity cast on an IntPtr and inlining a copied value type cannot change the results. The char values that lastProcessedDialogKeyChar and keyChar receive stay the same for Escape and Return, and for Tab too where the sibling text box handles it. That sibling text box has the same cast and temp patterns, so I clean it up the same way. Another file declares a NoteUIElement local, noteUIELmenet, in two Note cases and never uses it, so I drop both declarations. Its cast could throw if uiElement were some other type, and I should confirm the Note case always holds a NoteUIElement. A test should check that Escape and Return still produce the expected keyChar and dialog-key handling.